The terrain does not grow with the camera. Nothing adds the next custom sequence as the camera nears the end of the track, and nothing holds back drawing the next mesh until the camera is close, so the mesh under the camera can be replaced too early. Putting the same sequence in a second time is also broken: insertion writes positions into the sequence's own keypoints, so the earlier copy on the track moves. The track needs to extend steadily ahead of the camera, with earlier terrain left where it is.

As the code stands, the update path resets the last-used keypoint index when needed and then draws the next mesh from m_LastUsedKeypointIndex + 1 with no check on where the camera is. InsertCustomSequence hands custom.keypoints to keypoints.Add by reference. Its own doc comment says adding writes startPoint, x, y and index into those Keypoint objects. When the same sequence comes round again, its objects are rewritten with the new start, and the keypoints already on the track shift with them.

I want two camera-driven gates in the update. The first inserts a sequence once Camera.main's x plus spawnCustomSequenceAheadOffset passes m_NextSequenceInsertPosition, which InsertCustomSequence already sets to keypoints.LastUsedPosition.x. The second returns early while the camera's x plus spawnTerrainAheadOffset is still at or below lastGenerateVertex.x, so the current mesh stays put. For the shared-object problem I prefer cloning each keypoint before adding (ConvertAll with Clone) over adding a reset step to the sequence. Cloning keeps every sequence as an untouched template. I still need to check that Keypoint.Clone copies every field that Add later writes. The doc comment must change to say the sequence's keypoints are left alone.

Because the update now reads Camera.main, the test fixture needs a camera tagged MainCamera. The test sets the offsets to 5 and 1 with the terrain's end at x 8. With the camera at x 4, the sequence goes in again and ends at (16, 9), keypoints[1] stays at (8, 7), and the other generator stays empty. With the camera at x 7.5, the new mesh is drawn, and its vertex 18 should be at (16, 9).